The application still shows the "SIGOPRAM" product name in user-facing places. The licence file it looks for is named after it, the demo-mode message box uses it as its title, and the status bar says "SIGOPRAM V…". We want these to be product-neutral: a generic licence file name, no branded titles, and a plain "Versión" label. That lets the tool ship without that name.

Today the cLicense constructor builds sLicFile by combining oGlobals.sDatosPath with "SIGOPRAM.lic", and the XML summary on sLicFile repeats that name. SetNewPassWord shows its demo-mode notice with MsgBox and passes "SIGOPRAM" as the title. In the extension module, the status bar message begins with "SIGOPRAM V" followed by the version and subversion. I'll rename the file to "Licencia.lic" and update the summary to match. In the MsgBox call I'll simply drop the title argument rather than swap in a new literal, so the box falls back to the default title and stays neutral. The status bar text becomes "Versión " plus the version numbers, and the demo suffix after it stays as it is.

One edge case is that existing installs probably have a SIGOPRAM.lic in the data folder, and after the rename it won't be found, which leaves those machines in demo mode. I'll note that so the file can be renamed on deployment. I should also search the project for any other "SIGOPRAM" strings or hardcoded .lic names that still need a look. A test should check that sLicFile ends in Licencia.lic under sDatosPath and that the status message starts with "Versión".